When the price-table items are loaded in grouped mode, the stored cost price for each item does not come back with the query. So grouped screens cannot show or use the cost, even though the same row already returns price and markup. The grouped load should return the cost price too.

In the `isAgrupar` branch of `TabelasPrecoDAO`, the SELECT starts from Mercadorias. It left-joins TabelasPrecoMercadorias, inner-joins Categorias, and returns the product code, search code, size, price, name, category, size index and `TabelasPrecoMercadorias.Markup`. It does not return `TabelasPrecoMercadorias.PrecoCusto`, so whatever reads these rows has no cost value in grouped mode. The fix is to add `TabelasPrecoMercadorias.PrecoCusto` to the column list, next to Markup. I am not adding a second query or working the cost out from price and markup. That could be wrong after rounding, and the column already sits on the joined table.

Because the join is a LEFT JOIN, products with no price-table row will get a null PrecoCusto, just as Preco and Markup already do. The mapping code needs to handle that null. I still need to check whether that code reads by column name or by ordinal. Putting the new column before Markup would break reads by ordinal, so those would need updating. The non-grouped query probably needs the same look. A test should load a grouped table and check that PrecoCusto is filled in for items that have it and is null for items without a price row.